The DesignXplorer command and data-model sources carry many using directives for namespaces they no longer reference, which clutters the files, hides real dependencies and triggers unused-import warnings. Remove the unneeded imports so each file lists only what it actually uses, without changing behavior.

This file in Melmedex.DesignXplorer.Commands imports several namespaces that nothing in it seems to use any more: Melviren.RomPostProcessing, Melmedex.ACT.Core.Serializing, the SimData TypeConverters, the DataPersistence and ProjectContext interfaces, the Melviren.DesignXplorer PublicAPIs and SimulationControl namespaces, Melmedex.Core.CommonTypes and Melmedex.Core.Math. The same kind of leftover import is spread across many sibling command and data-model files, including alias directives such as IContext, IDataObject and the Rom backend aliases, so I am cleaning them together instead of piecemeal.

The risk is dropping a namespace that is used only through an extension method or an attribute, or one an alias still needs. The compiler should catch a missing type, but an extension-method overload could silently resolve somewhere else, so I want to confirm that System.Linq and System.Xml.Serialization stay. Since no behavior changes, a clean build with no new errors or warnings, plus the existing tests, is the check. The leftover blank lines between groups are cosmetic and can stay.